Tutorial mode needs a pinned-down behaviour, and the lesson code needs fixing wherever it falls short. A tutorial video whose data is not a VR Sketch video should be refused once, with a single clear error. It should not fail again and again. The tutorial stand must stay up. A valid tutorial video should keep replaying after its short pause. In a tutorial model, the thumbstick must not move the user continuously, even before the movement option is chosen. A teleport should still work and should close the lesson. Tests must cover all of this so it does not regress.

The test helper LoadModel always sends a "clearmodel" command with v = {2, 0, 24}. The middle value is probably the flag that marks a model as a tutorial, because the tutorial tests need it set. I will add an overload that takes a bool tutorial and puts 1 or 0 in that slot. The existing params-only signature will forward with false, so every current caller keeps sending exactly what it sends today.

The first behaviour is video handling in the lesson manager. When "start_tutorial_video" arrives, LessonManager1 loads the payload into a private field named video. After a pause, it replays. The test comment calls that pause 2 seconds. If the payload is garbage, such as plain ASCII text, the loader throws "IOException: Not a VRSketch video file: tutorial video". The risk is that the replay logic keeps retrying the same bad data, so the log fills with the same exception, or the failure takes the tutorial stand down with it. What I want is one exception, no retries, and a TutorialStand still in the scene. For a good video, the smallest one is just the header "VR-1.0v\n" with no frames. It should load, finish at once, and be replaced by a fresh playback after each pause. I will check that the field changes value at least twice, and that the error count stays at one from the earlier bad payload.

Reading the private field through reflection is a bit fragile. Still, I prefer it to adding a public accessor only for tests. For errors, I hook Application.logMessageReceived, collect only LogType.Exception messages into a ConcurrentQueue, and unhook in finally. I also call StopTutorial in finally so the next test starts clean. To make "refused once" mean something, I wait past the replay pause with Frames(150) before comparing the queue to exactly one message. A sequence comparison is the right check here, because it pins both the count and the text.

The second behaviour is movement. SettingsOptions keeps a static option_continuous_movement, which is null until the user chooses. Null is probably where the current code falls back to the default, and that default may allow stick movement. In a tutorial, the thumbstick must not move the model, whatever that setting says. I will force the field to null for the test, save and restore the old value, and then push the right stick forward for 30 frames. The model's transform.position must not change.

A teleport must still work, and it should hide the lesson. To set that up, I teleport the view over the triangle and wait for TableauChanger to report Outside. I start the tutorial with id 0 and select T_Teleport on the right controller. I aim the hand down and forward with the rotation Euler(60, 0, 0), hold the index trigger for 30 frames to draw the arc, and release it. After that, the TutorialStand should disappear and the model position should differ. Whatever code decides whether the stand survives a teleport still needs a look, since that probably lives in the tutorial or teleport tool code.

Cleanup matters because these tests share one scene. The finally block resets OVRInput, cancels the current tool, and puts the original gray tool back on the right controller. It also restores the movement option and stops the tutorial. Without that, a stuck trigger or a leftover stand would break later tests in ways that are hard to trace.